In the cache version helpers, the file stream variables are misspelled "steam", and in the version check a StreamReader is named "writer". Those names misdescribe what the objects are, which makes the version-file code confusing to read and maintain. The locals should be renamed to match what they hold, with behaviour left unchanged.

The method that writes the version file deletes any existing file, opens a new one with FileMode.CreateNew into a local named "steam", wraps it in a StreamWriter and writes AppSettings.ApplicationVersion. CheckVersion opens the same path with FileMode.Open into another "steam", wraps it in a StreamReader that is misleadingly called "writer", reads the whole contents and compares them to ApplicationVersion with an exact, case-sensitive string equality. Nothing is functionally wrong. The names are simply typos or copy-paste leftovers, and a reader could reasonably think CheckVersion writes to the file.

I'll rename both stream locals to "stream" and the reader to "reader", leaving the open modes, the using blocks and the comparison exactly as they are. These are method-local identifiers, so no callers or other code depend on them and nothing else needs updating. Because behaviour stays the same, existing tests of the write-then-check round trip should keep passing untouched. No new test is needed beyond confirming the build.